Showing a route plan's layers on the map from the Lorranex planner does not reach the route planner's map window. It is addressed by an older map group and message id. Layers should open in the route planner map, as other planner windows already do.

Today, after the privilege check passes, the handler sends Plan.LayersLst with an ExecForm message. The target is built by FormMessageArgs.GetId from FormGroup.MapWindow and MapMessages.InsertLayers. That pair addresses the map through an old group/message scheme, not through a registered form. Elsewhere in the planner, senders of layers to the map now target modRoutePlanning and FormRoutePlannerMap via ERegisteredModules and ERegisteredForms. That map form's FormMessageProc takes either RrtPoMapData, whose plan it loads, or a LayersList, whose areas it shows. So the fix is to point this call at the same module/form id and keep everything else as it is: the id 2, ExecForm, the sender and the payload. I prefer this to adding a mapping from the old ids, because the other callers have already dropped them.

Edge cases: the privilege-denied path still returns before any message is sent. The map's FormMessageProc handles a null LayersList through ShowAreas, which still needs a look. A test should check that this action produces a FormMessageArgs whose target equals GetId(modRoutePlanning, FormRoutePlannerMap) and whose params are the plan's layer list.